On the setup window, the buttons for starting a USI rescan and for comparing the expected USI module connections with what is actually connected start out disabled, and nothing enables them again. This happens even when the device is open. Users therefore cannot check whether the modules they defined are really connected. Both buttons should be usable whenever the USI connection tab is shown with the device open. A comparison should then mark a defined but missing module's slot in light coral.

Right now frm_Setup sets btn_StartUSIRescan.Enabled and btn_CompareExpectedUSIModuleConnection.Enabled to False during construction. The comment says later code enables them, but I can find no place that does, so both buttons stay dead for the life of the form. The routine that refreshes the USI connection view is the natural place to fix this. It walks the slots, calls CustomizeAppearanceRelatedToUSIGap, and then optionally loads the active modules. It already runs whenever the tab is brought up to date.

I plan to set both buttons' Enabled to ProjectWideVariables.bFT_DeviceOpen in that routine, after CustomizeAppearanceRelatedToUSIGap and before the optional frm_Setup_LoadActiveUSIModules. Tying them to the device-open flag, and not just forcing them to True, keeps the buttons off when there is no device to talk to. Enabling them in the constructor would not help either, because the device is usually opened later. The comment at construction also needs to say where enabling really happens.

The test opens an ADCII 7_0 module form at USI 1, module 2, selects tp_USIConnections and clicks compare. That click does nothing today. The simulated MFU then answers the USI scan read (RD00EA) with no modules found, and the descriptor read (RD0000) with an MFU descriptor plus checksum. The test waits until iStatusFlags_ReadingMDS drops to 0. Then it asserts that USI_01_02 is coloured cColorLightCoral, since the slot is defined but not connected. This probably also relies on the test harness having bFT_DeviceOpen set, which I still need to confirm.